The WeldingTypeRUS enum members for thin-rod manual welding and automatic/machine welding are being renamed to ManualSmallRodDiam and AutomaticAndMachine. The property grid's display mapping must follow so it compiles and keeps showing the same localized labels for these welding types.

The Display switch for WeldingTypeRUS maps each member to a resource string. Manual goes to Materials_Pg_Weld_Manual, and Automatic goes to Materials_Pg_Weld_Automatic. Two arms refer to ManualThinRod and AutomaticMachine, and those names are going away from the enum. Once the enum changes, those arms no longer compile. Any value that is not matched falls back to value.ToString(), so a mismatch would show raw enum names instead of localized text. The fix is to point those two arms at ManualSmallRodDiam and AutomaticAndMachine.

I keep the existing resource keys, Materials_Pg_Weld_ManualThinRod and Materials_Pg_Weld_AutomaticMachine, because what the user sees should not change. Renaming the keys would mean touching every resource file for no gain. Other code that refers to the old enum names probably needs the same rename, and that still needs a look. A test should check that every WeldingTypeRUS value maps to a resource string rather than the ToString fallback, and that both renamed members keep their current labels.